When this migration copies TravelPurpose into VisaData.Notes, the Cyrillic prefix "Цель приезда: " is stored as question marks or other garbage. It should arrive as readable Russian text, so that migrated visa notes are not corrupted when TravelPurpose is dropped.

The migration runs raw SQL that concatenates Notes, the literal 'Цель приезда: ', and TravelPurpose. In SQL Server a literal without the N prefix is a varchar in the database's code page. If that collation does not cover Cyrillic, the characters turn into '?' before CONCAT ever runs, even when Notes is nvarchar. Making it a Unicode literal with N'...' keeps the text intact. Changing the collation or passing parameters would be far heavier than this one-character fix.

The later statement that matches VisitPurpose by Name against TravelPurpose compares column to column, so it has no literal to fix. Two edge cases stay as they are. CONCAT treats a NULL Notes as empty, and no separator is added between existing notes and the prefix. A test should run the migration on a non-Cyrillic-collation database and check that Notes contains the exact Cyrillic prefix followed by the old TravelPurpose value.